Cached book thumbnails are not recognised when the bookshelf is synced. The shelf code checks for a cached site-user-book.jpg under Documents/images. The app's cached images now live inside the application's own folder under Documents, as the publisher logo download already shows. Because of this, every thumbnail check fails, the "@" marker is never set, and thumbnails are fetched again on each sync of personal, institutional and Scholar shelves. The existence check should look in the same images folder the app writes to, so already-downloaded thumbnails are reused.

In this command file, three shelf-sync paths build a Hashtable per book: the institutional loop near the top, the Scholar products loop, and the regular mybookshelf loop. Each one decides ThumbImageURL the same way. It joins the Personal special folder, the directory separator and the literal "/images/", then adds the file name siteID-userID-BID.jpg. If File.Exists is true the value is "@", which marks the thumbnail as cached; otherwise it is empty and the image is fetched again. The comment above the first check describes the path as Documents/images.

The trouble is that images are no longer stored there. The publisher logo download now saves under Personal plus OfflineModel.Instance.ApplicationFolder plus "/images/". Thumbnails are probably written to the same folder by code I still need to check. If so, the three checks look in a directory nothing writes to, and every book comes out uncached. The fix is to put OfflineModel.Instance.ApplicationFolder between the separator and "/images/" in all three checks, matching how the logo path is built now. I also need to update the comment so it names Documents/<ApplicationFolder>/images.

I could pull the path into one helper, or use Path.Combine and drop the doubled separator. That would tidy things up, but it would also change the string shape compared with the writer side. The separator followed by "/images/" already yields a mixed or doubled separator, and Windows accepts that. Keeping the same concatenation as the logo download keeps reader and writer identical, which is what matters here. I'll keep the change to inserting the folder name. Before trusting this, I need to confirm the thumbnail download itself also saves under ApplicationFolder. Otherwise the fix just moves the mismatch to the other side. I also need to confirm ApplicationFolder is set before a sync runs. If it is empty, the path falls back to the old location with an extra separator, which is harmless but would still miss files.

Edge cases: htb["siteID"] and htb["BID"] go through ?.ToString(), so a missing BID yields a name like "site-user-.jpg", which simply won't exist and gives "". A test should create a temporary Personal-style root with ApplicationFolder/images/site-user-bid.jpg and assert the row gets "@". It should also assert that a file placed only in the old images folder yields "". This should be checked for each of the three sync paths, since they are separate copies of the same check.